Dragging an attribute from the attributes grid onto the parameters grid can crash the form. This happens after a user clicks a header cell, or after the parameter grid is reloaded with fewer rows than the last clicked row. A drop should never throw. It should write to a valid parameter row or do nothing.

Right now grdParameters_CellClick copies e.RowIndex straight into RowToXmit. A header click reports -1, so the next drop indexes grdParametersInOut.Rows[-1] and throws. RowToXmit also carries over when the grid is rebuilt: the method that sets DataSource to null and builds a new parameters DataTable never resets it. If the new table has fewer rows, the drop's write to Rows[RowToXmit].Cells[3] goes out of range.

I'll fix this in three places. The click handler will only accept non-negative row indexes. The grid-rebuild method will reset RowToXmit to 0, matching the comment that row 0 is the target before any click. The drop will return early when RowToXmit is not below the row count, which also covers an empty grid.

I'm keeping the write-to-last-clicked-row behaviour rather than switching to the row under the cursor, because that would change the drop's meaning.

Tests should cover three cases: a header click followed by a drop, a reload with fewer rows followed by a drop, and a drop on an empty grid. None of them should throw.